Reading the app settings reports success even when the application directory or the temp folder it depends on does not exist, so exports fail later instead of at startup. Separately, the export options dialog is never disposed after it is used, and its resources linger.

In the settings reader, the code loads values and logs errors per setting, but the return flag bRetVal is never tied to whether strAppDir and UserInput.TempFolderPath actually exist on disk. Callers therefore probably treat a broken setup as ready. I'll set bRetVal from Directory.Exists on both paths once all settings are read. I'll do this after the per-setting handling and inside the outer try, so any exception still falls to the existing catch. I'm checking existence rather than creating the folders, because silently creating directories could hide a wrong configured path. Callers that ignore the result still need a look.

In the export setup, ExpOptView (the options form) is read for DestFolderPath and NameConv and then left alive. I'll call Dispose and null the reference right after those reads, before the single-item branch on p_Item. Anything later in that method that touches ExpOptView must be checked, since it will now be null.

A test should assert that the reader returns false when either folder is missing and true when both exist.